Applying a remote template to a logger asks the caller for the logger's uin and, separately, its AAA, BB and HH parts, even though those come from the uin itself. A caller can pass parts that disagree with the uin. Applying a template should need only the uin. Checking the settings pages should also know whether the configuration is being saved.

Today VerifyAndSetTemplateToLogger takes the uin plus mAAA, mBB and mHH as separate arguments, and ss as a byte. These values duplicate what the uin already encodes, and every caller has to keep them in step with it. The configuration window keeps its own mAAA, mBB and mHH fields, so the chance of a mismatch is real. I plan to work out mHH inside the method with RgConfig.GetHH(uin) and drop mAAA and mBB from the signature. Before I do, I need to check that nothing else in the body still reads them. I am widening ss to int so callers do not need a cast. Its range limits still need a look wherever it is compared or stored.

VerifyAndSet copies the UI into rgCfg and stops at the first bad field. It needs a new isSaving argument so it can tell a real save from other calls. Every call site has to pass that flag, and every caller of the template method needs updating. A test should check that HH derived from a uin matches the value callers used to pass, and that applying a template still copies only the active parameters.